The SP gauge value sent in the update_stg request is formatted with the device's current culture. On phones set to locales that use a decimal comma, a value like 1.5 goes out as "1,5", and the server probably misreads it. The gauge should always be sent with a period decimal separator, whatever the locale.

The parameter builder fills `_param` with strings, and most fields are integers or enums, where culture barely matters. `_sp_gauge` is a float, though, and it goes through a plain `ToString()`, which uses the thread's current culture. The existing comment already says this: in decimal-comma locales, 1.5 becomes "1,5". The server side almost certainly expects the invariant form, so players with those locales probably send a gauge it can't parse or parses wrongly.

I'll pass `CultureInfo.InvariantCulture` at this call and reword the comment so it describes the new behaviour. I'd rather not change the thread culture globally, because that would affect UI formatting elsewhere. The integer fields such as `_enemy_set_no` and `_first_distance` stay as they are. Other float fields in sibling requests may have the same issue and still need a look. A test should set a culture like de-DE, build the parameters with a gauge of 1.5, and assert that the value is exactly "1.5".